When I show the selected tornadoes, one row of the retrieved data never gets drawn or counted, so the list and totals come up one short. The shapes drawn around each tornado also sit at the wrong longitude instead of at the tornado's point on the map. Every selected row should be drawn, counted and placed where the point layer puts it.

The shape built around each tornado fills x2 from dLon * 1, plus and minus 0.1. Its longitude sign is not flipped, while the point layer and the centring code negate it. So these shapes probably land on the opposite side of the map from their points. I will build x2 from dLon * -1 with the same ±0.1 offsets and keep y2 unchanged. Then the shape and the point agree.

In showTornadosSelected, each showTornado call reads one row and moves intRow on. The loop runs from 1 to maxrows, which is maxrows calls. The stepping code now treats maxrows as the index of the last row, and rows 0 to maxrows count as valid. So the loop must run once per row, from 0 to maxrows, and the summary and comment should say so. A test should retrieve a year range and check three things: the tornado total equals the full row count, the list holds that many entries, and the shape's x centre is the negated longitude.